Updating the detector can fail for two reasons that have nothing to do with the device. The backup of kept records breaks when the Detector Data folder is missing. Verification also rejects a correctly written last page that is only partly filled. Both should succeed, while real write errors are still caught.

Right now the backup path is built inline from the Personal special folder plus "\Detector Data\Backup.loc". FileStream with FileMode.Create replaces an existing Backup.loc but does not create a missing folder, so the write throws before the erase. I want to use InitialDirectory, the same base the other update paths will use, because it probably creates the folder when it is missing. Before relying on it, I need to confirm that it ends with a path separator and that it really makes the folder. All the other places that write Backup.loc should switch to it as well.

In the verify loop, result 5 is grouped with 3 and sets e.Result to -4. The erased slots after the last record on the final page decode as 5, so a good update fails. Only 3, an invalid record, should fail. A 5 then goes to whatever other case or default handles it, which I still need to check. Removing it is enough because the record count after the loop still catches a missing record. Tests should show that a partly filled last page passes, that an invalid record still returns -4, that a short count still fails, and that the backup is written when the folder is absent.